Quitting from the menu's confirmation dialog is misbehaving. While the Ok/Cancel dialog stays open, the buttons seem to pile up duplicate handlers, so tapping Ok after a short wait runs the quit action many times. Tapping Ok should quit exactly once, and Cancel should close the dialog cleanly.

In MenuController, Update shows btnOk and btnCancel once the quit condition is met. It then checks whether both buttons are active. While they are, it calls onClick.AddListener on each button every frame. So after the dialog has been open for N frames, Ok holds N copies of the quit lambda and Cancel holds N copies of the hide lambda. One tap prints "Quit Application" and calls Application.Quit repeatedly. I could guard the registration with a flag or call RemoveAllListeners before adding. The listeners never depend on per-frame state, though, so the clean fix is to register each one once where the buttons are first set up, right after they are deactivated alongside the ad visibility call. Update then only toggles visibility.

Edge case: reopening the dialog after Cancel must not add more listeners. With one-time registration it won't. The test should open the dialog, wait at least a frame, tap Ok, and assert that the player quits with "Quit Application" logged exactly once.